Mission deadlines in Radar are set as fixed values on the Time.realtimeSinceStartup clock. When the level is reloaded later in a session, the timers are already short or already past, so the missions run out at once. A reloaded level should get the full time for each mission again.

Radar.Start sets mission_time1, mission_time2 and mission_time3 to 450, 300 and 150. The comment calls these deadlines on Time.realtimeSinceStartup, not durations. That clock keeps running across level loads, so the values only work the first time the game starts. On a reload, a deadline like 150 may already lie in the past, and that mission expires immediately. The fix is to add Time.realtimeSinceStartup at Start, so that each deadline is the duration counted from now.

I could turn these into durations and count them down each frame. But the code elsewhere compares the values against realtimeSinceStartup as absolute deadlines, so keeping them absolute is the smaller change. MissionStart sets the same fields and needs the same offset. Its MissionNumber should also reset there rather than in a test. A test should expire a deadline, let the level reload, run about 160 s, and check that the next expiry happens only after the full 150 s.